The add-in can build information about a single type library from its GUID, version and path. It has no way to list the type libraries registered on the machine, so a reference picker or library browser cannot offer them. What is wanted is a list of every registered type library whose file actually exists, read from the system registry through the operating-system layer.

Today the class has a factory, f, that takes an operating system, another argument, a GUID, a version and a path. It splits the path into a file and an index with a, checks that the file exists through operatingSystem.FileSystem, and returns a TypeLibraryInfo or null. Nothing walks the registry to find candidates. I am adding an internal static method that goes through HKEY_CLASSES_ROOT\TypeLib. For each GUID subkey it reads each version subkey, then takes the default value under "0\win32". It passes every non-empty path to f, so the existing file-existence check decides what gets kept. Going through operatingSystem.Registry rather than Microsoft.Win32's Registry directly keeps the code testable with a fake OS. I only need Microsoft.Win32 for the RegistryHive enum. System.IO is no longer used, so it goes.

There are edge cases. GetSubkeys may return null, so I fall back to an empty array. Keys may have no win32 path. Only LCID 0 is looked at, so libraries registered under other locales or only under win64 get skipped. That probably needs a look later. A test should fake a registry with several GUIDs and versions, including a missing path and a missing file. It should confirm that only entries with existing files come back.